Running the location update tool a second time on an already updated act_cfg.xml appends the property text to each device caption again, so "Pump, Room 12" becomes "Pump, Room 12, Room 12". A rerun should change nothing. Separately, removing invalid XML characters currently strips characters outside the basic plane, such as emoji, and those should survive.

Today the loop takes the node's caption and unconditionally concatenates ", " plus the property caption, a space and the property value, then writes it back and sets actCfgUpdated. Nothing checks whether that text is already there, so repeated runs keep growing the caption. I will build the appended text first and skip the node when the caption already holds it. A plain Contains would wrongly match "Room 1" inside "Room 12", so I append a comma to both the caption and the needle before comparing. That anchors the match at a segment boundary, including the end of the caption. Skipping with continue also leaves actCfgUpdated untouched for that node. The test should run the tool twice and assert that the caption still reads "Hard Drive, Bay 2, Slot 4" and that the backup still equals the original config.

In RemoveInvalidXmlChars, XmlConvert.IsXmlChar rejects each half of a surrogate pair when the halves are tested one char at a time, so valid astral characters get dropped. I will switch to the indexed Where overload and keep a char if it is valid on its own, if it starts a surrogate pair, or if the char before it starts one. Lone surrogates are still removed.